The complete box crashes on load when its list has items but nothing is selected yet. It also fails to find the matching item for a value that is equal but not the same object, such as a boxed number. It should load cleanly and match items by value equality.

In OnLoaded, whenever cbItems has any items, I take cb.SelectedItem, cast it to ItemValueTuple and read Value. The null-forgiving operator only quiets the compiler. If the combo has items but no selection, the cast or the Value access throws on load. If SelectedItem ever holds something other than an ItemValueTuple, the cast throws too. A pattern match on the selection fixes both: SelectedValue is only assigned when there really is a selected ItemValueTuple, and otherwise it is left alone.

The private SelectedItem lookup compares x.Value with the wanted value using ==. Both sides are object, so that is reference equality. Boxed ints, or equal strings that are separate instances, never match, and the lookup returns nothing. object.Equals gives value equality and handles null on either side, which a direct x.Value.Equals call would not. Tests should cover loading with items but no selection without an exception, and selecting an item by an equal value that is a different boxed instance.